When adding a child or parent to a DAWG node forms a cycle, a DawgCyclicException is thrown. However, the offending link stays in place, so the graph is left cyclic and inconsistent. A rejected add should leave both nodes exactly as they were before the call.

The child-adding method and the parent-adding method check for cycles only after the link is recorded. Each one walks the node's `children` and calls `IsCyclic(this)` on each, and throws `DawgCyclicException` on a hit. By that point the new node is already in `children` or `parents`. The reverse side is probably linked as well, because the rollback has to touch `child.Parents` and `parent.Children`. So a caller that catches the exception is left holding a graph that contains the cycle it was warned about.

I could move the check to before the link is made. The cleaner fix here is to undo the link right before throwing. In the child case, that means removing `child` from `children` and `this` from `child.Parents`. In the parent case, it means removing `parent` from `parents` and `this` from `parent.Children`. Removal during iteration isn't a problem, because we throw immediately and never continue the foreach. I still need to check whether these are lists that could hold duplicates, since `Remove` only drops one entry. A test should force a cycle, catch the exception, and assert that both nodes' children and parents are unchanged.